The node's sentry turret is currently unlocked for both teams, so it comes alive for whichever team's hacker holds the node, without the hacker doing anything. Turrets should be earned instead. A hacker should be able to pick up a turret item and use it to raise the turret on the node for their own team. Soldiers should get a matching pickup that temporarily boosts their damage. Both items must join the match's random item pool next to the missile. A soldier must still be able to shoot a raised turret down, on every peer.

Today the match level builds the sentry turret with `isUnlockedForRed` and `isUnlockedForBlue` both true. The comment explains this: whichever team's hacker holds the node gets an active turret. The item list under `items` holds the missile, set up by hand with an ID, name, weight and four icon textures. Nothing lets a hacker or a soldier get a turret or a damage effect from the item pool.

I want the turret locked for both teams from the start, so a hacker has to earn it. The new `PuzzleItem_Turret` calls `ApplyTurretItem` on the hacker's script. Per its summary, that unlocks the next turret of the hacker's node for the hacker's team, or upgrades them all once every turret is unlocked. The soldier gets `FPSItem_DamageBoost`. Both sit on small `PuzzleItem` and `FPSItem` bases that ignore the wrong kind of player script. Here I only register the two items with fixed IDs, 4101 and 4102, and flip the lock flags. I still need to check that `ApplyTurretItem` and `ApplyDamageBoost` exist on the player scripts, and that they run across the network, before this holds together.

The missile's setup is a run of near-identical assignments. Copying that block twice more would be noisy, so I add a generic `ItemOf<T>` helper. It creates the object, sets the ID, name and weight 1, and loads the four icon variants from a common prefix. I leave the missile as it is rather than rewrite working code in the same change. I also make the turret's box collider taller, from 2 to 3 in height, keeping its centre at y = 1. This is probably so a soldier's shots reliably hit it at standing height, since the new flow depends on a soldier killing a raised turret.

A test should pin down the full cycle on two peers. At start the turret is inactive and at `HiddenPoint` on both peers. After the blue hacker is given the turret item and presses 1, both peers see it active, unlocked for blue, placed at the node's spot and tinted blue. Moving the red soldier into range has to cost him health, and both peers must agree on that health. When he fires until the turret dies, it goes inactive, is locked again and returns to `HiddenPoint` everywhere. Only the soldier sees "You killed a turret", and his kill rating updates. The hacker should see no center message.